The `Level` enum in `App.Levels` uses members named `Minus1`, `Level0` through `Level4`. These names say nothing about which TWAIN source event each one stands for, so readers have to look up the comments. The members should have names that describe the event they represent, with the same numeric values, and every caller should use the new names.

Today `Level` maps -1 to "not a source event", 0 to "source event with no message", and 1–4 to MSG_XFERREADY, MSG_CLOSEDSREQ, MSG_CLOSEDSOK and MSG_DEVICEEVENT. The only clue is the trailing comments. So code like `level == Level.Level2 || level == Level.Level3` in the message filter is opaque. I'm renaming the members to `NotSourceEvent`, `NoMessage`, `TransferReady`, `CloseRequest`, `CloseOk` and `DeviceEvent`. I'm keeping the explicit values unchanged so any casts or stored integers behave the same. I'm keeping the comments because they tie each member to its TWAIN message number.

This is a rename of public enum members, so every reference has to change in the same pass. That includes the `PreFilterMessage` filter, the `ClearState` doc comment that mentions `Minus1`, and the test assertions. Other enums in the scanner code, such as `AccessFlags`, `ResultCode`, `CodeKind` and `StatusCode`, get the same treatment so the call sites read consistently. The existing tests should pin the behaviour: after an enable, `HandleMessage` returns `TransferReady`, then `CloseRequest`, and returns `NotSourceEvent` once the source is cleared.